Deleting a notification from the notifications panel does not remove it right away. The trash button opens a separate confirmation pane instead, which breaks the flow and leaves the user hunting for a second click. Pinning, commenting and deleting comments also hand the whole notification object to the notification service, which then saves the full item back. That risks overwriting changes made elsewhere. Deleting a notification should remove it immediately and refresh the list. Every per-item action should touch only the notification and comment the user acted on.

The notification card builds its buttons inline. The pin button calls NotificationService.TogglePinAsync with the whole item n. The comment send button and the Enter key handler both pass n to AddCommentAsync. The delete-comment button drops the comment from n.Comments locally and then calls UpdateAsync(n), which pushes the entire notification back. The delete button does not delete anything. It stores n in PendingDeleteNotification, hides the other panels, turns off keep-in-tray, shows panesGrid, enables p_trash_del and p_trash_cancel, and makes paneLocalResetConfirm visible. So deleting a notification borrows what looks like the local-reset confirmation pane, and that pane probably still needs checking for any remaining use of PendingDeleteNotification.

I'm moving the service calls to be keyed by id. Pin becomes TogglePinAsync(n.Id, !n.Pinned), so the desired state is stated explicitly rather than toggled against whatever the service thinks. Comments go through AddCommentAsync(n.Id, txt) and DeleteCommentAsync(n.Id, c.Id). This means writing the full object back is no longer the route for comments. The delete button becomes an async handler that awaits DeleteNotificationAsync(n.Id) and then calls UpdateNotificationsUi. I considered keeping the confirmation pane and only changing the call behind it, but that pane is shared with another flow, and a per-row trash icon next to a pin button reads fine as a direct action.

The service signatures have to change to match, and any other callers need a look. I keep the local n.Comments?.Remove(c) so the card updates even if the refresh lags. Pin and add-comment are still fire-and-forget, so the refresh for those depends on the service raising its own update. Tests should confirm several things: delete removes exactly the item with that id and the list refreshes; deleting a comment removes only the comment with that id; and pin sends the inverse of the current Pinned value.